Once a player opens the expedition's team page and leaves it by its back button, the game stays in the expedition's card display mode. Later, at home, the lead's feeding page is affected: its hand picker probably does not take a potion properly, and the fee may not be shown. Leaving the team page, by its back or by the route that goes home, should put card display back to normal, so that feeding works as it does for a player who never opened the expedition. Reopening the team page afterwards must still work.

The expedition team page, ExpeditionContingentPage, has two ways out. One calls CourseManager.Instance.NextStepForSendMessage and then manager.PopPagesTo(0) and PushPage("MainPage") to go home. The other clears GameApp.Instance.SelfData.IsCardGroupListDirty, pops the page and resets isPopPage; this is the path its back button takes back to the tower. Neither path touches global::CardButton.ShowBlood. That is a static flag shared by every CardButton, so whatever value the expedition left it at is still in place when other pages build their card buttons.

My guess is that the team page sets ShowBlood on when it opens, so heroes show their expedition health, and nothing sets it back off. A static like this outlives the page. The feeding page's card picker creates CardButtons of its own, and with the flag still on they probably draw and act in the expedition's way. The likely symptoms are that a potion is not marked as taken when clicked, or that the fee label is wrong. I have not confirmed how far the effect goes, but the fix does not depend on that.

I have a few options. I could make the feeding page or the picker clear the flag when it opens, but then every other page that uses CardButton would need the same guard, and the expedition's state would spread into unrelated code. I could reset the flag in a generic hide or destroy hook, but I am not sure those run reliably when PopPagesTo tears down the stack. The cleanest choice is for the page that owns the mode to leave it: set ShowBlood to false on both exits, just before the page manager call. That covers the back button and the route home, and nothing outside the expedition has to know about the flag.

Edge cases: reopening the team page must turn the display back on. So I still need to confirm where the flag gets set when the page opens, and that it happens on every show, not only the first. If it is set only once, resetting it on exit would break the second visit. There may be other exits from the page, such as a battle start, that keep the flag on on purpose, because the battle pages probably want health shown. I will leave those alone and only reset on the two exits that leave the expedition.

The existing expedition test already opens the team page and checks that it lists every hero. I will extend it so it presses LeftBtn, waits for ExpeditionPage, and then goes home through the tower's back and the hub's back. At home it has the server give a potion (InfoID 810110) and reloads the album. Then it opens the team page, taps the first hero's name, presses ExpButton and then AddFeedBtn, and finds the potion's CardButton in the CardSelector clone. After clicking it, the test checks that its stater is active, that the fee label does not read "Fee: 0", and, after Button_OK, that the FeedCardPage's FeedCards contain the potion. This pins down both the selection and the fee.

Finally, the test goes home again and reopens the expedition with PvpBattleEntryTests.PressMode. It checks that the team page lists every hero again, and only then carries on with AutoBtn and the battle as before. The test has to wait for PlayerData.Instance.IsClickBtn to clear before each click, and it has to give MainPage time to take its models back, or the clicks become flaky.